When the signature pad is not connected, signature capture fails badly. The capture form's load throws, and under Mono the exception goes to the thread's exception handler instead of to the code that opened the form. The user gets a confusing result and the form is left in a broken state. What is wanted is that a refused pad shows the pad's own "Signature Pad Not Connected" error form to the user and nothing else. Every flow that needs a signature, such as the consent form, should then carry on predictably, and tests should be able to check this with ordinary dialogs.

At the moment the consent-form test in this file hooks Application.ThreadException. It captures the refusal and asserts that it is a SignaturePadConnectionException, and the comment says the exception arrives there under Mono. The service-group test hooks a do-nothing IgnorePadFailure handler so the stray exception cannot break it. Both are workarounds for the refusal escaping through the message loop instead of reaching the caller. The related tests make the same point. The capture-form test changes so that ShowDialog throws SignaturePadConnectionException to its caller. The deposit tests no longer expect a "Cannot open signature capture device." view message, and they drop the DoEvents pump that drained a leftover message after the failed modal loop.

Once the capture form hands the refusal back to its caller and the caller shows the pad's error form, these hooks are no longer needed. Worse, they would hide the very behaviour I want to check. So in the consent-form test I remove the handler and, inside the Dialogs scope, assert two things: exactly one dialog text starts with "Signature Pad Not Connected:", and the print dialog still appears. That shows the unsigned consent form is still made and printed after the refusal. I update the comment to match. In the service-group test I simply remove the IgnorePadFailure hook and the method itself. The popup must still stay open and no services may be saved, and those assertions stay as they are.

I use Assert.Single rather than Any, so a refusal that is reported twice also fails the test. The checks that follow stay the same: the saved service ends up with exactly one attachment, and that attachment is of type ConsentForm. That confirms the refusal neither stops the flow nor adds a stray attachment.